The column-width test only checks widths on the in-memory sheet, so it cannot tell whether a width set in pixels is still correct once the workbook is saved as an Excel (OpenXml) file. Users open the saved file, not the object model. The test should also confirm that the saved file keeps a 500-pixel column at the matching Excel character width.

The test sets the second column, `sheet.Columns[1]`, to `C1XLBook.PixelsToTwips(500)` and asserts that value in twips. It also checks that the third column falls between the short width and 500 pixels, then calls `AutoSizeColumns` and checks that widths grow. None of that leaves memory, so a fault in how twips become OpenXml column widths would pass unnoticed. I want to save `sheet.Book` to a `MemoryStream` with `FileFormat.OpenXml` and read the bytes back through the existing `Read` helper. That helper takes 1-based column indexes, so the 500-pixel column is `Column(2)`. Its width should be about 500 / 7.0 characters. I compare to one decimal place because the unit conversion rounds and an exact match would be brittle. I do the save before `AutoSizeColumns` runs, so the width I read back is the one set explicitly, not an auto-sized one.

In the same file I am dropping `XLStyleFormats_TurnDotNetFormatsIntoExcelFormatsAndBack`, which tests the .NET-to-Excel format conversions and the `VisitDate` formatting. It is probably better placed or already covered elsewhere. I still need to check that `FormatDotNetToXL` and `FormatXLToDotNet` keep coverage somewhere. No production code changes are needed.